This list form no longer builds against the current security model. Its rights checks use bare `Right.…` names, and the refresh check asks for a `Load` right that the rights enum does not offer; reading should be governed by the view right. Every rights-gated hotkey and toolbar button on the form should check the security rights enum unambiguously, using the names it really has. That keeps the form compiling and makes F5/Refresh follow the user's view permission, the same as the sibling list forms.

The form keeps a `_Right` field that starts at `Right.None`. In `ProcessCmdKey` it gates F2, Enter/F3 and Delete/F8 on `Right.Edit`, and F5 on `Right.Load`. In Load it reads `User.CurUser.GetRight(this.Name)` and enables the New, Open, Delete and Refresh bar buttons with the same flags. There are two problems. First, inside a class derived from a WinForms form, the bare name `Right` in an expression probably binds to the inherited `Control.Right` integer property rather than the enum, so `Right.Edit` does not resolve to the enum member. Second, `Load` is not a member I can use. The rights enum in `CustomSecurity` exposes `View` for read access.

I fully qualify every expression use as `CustomSecurity.Right.X`. That removes the ambiguity without renaming anything. I also map the refresh gate to `View`, in both the F5 handler and `barButtonItemRefresh`. The field's declared type can stay `Right`, because in type position the enum still resolves. A `using` alias would also work, but the sibling list forms are being qualified inline, so I do the same here for consistency. Apart from this, I leave every gate's semantics alone. Edit still controls New, Open and Delete, and the Ctrl+N/Ctrl+Q handling is untouched.

Other forms that carry the same pattern need the same treatment. That includes the promotion and quotation lists, which also move to `ADD`, `DELETE` and `PRINT`. The project should be searched for any remaining bare `Right.` expressions inside form classes. A test should pin down a few cases. Before Load, with `_Right` at None, F2, F3, F5 and Delete do nothing. A user holding only View can refresh but cannot create, open or delete. A user holding Edit gets the New, Open and Delete buttons enabled.